Building the song request XML fails whenever a song field contains an angle bracket. An album called "<Untitled>", for instance, makes loading the document throw, or it produces the wrong structure. Today only ampersands survive. Every text field (name, artist, album, lyrics and the rest) should round-trip exactly as entered, and a null genre or play count should still read back as empty. Separately, the MAC address lookup leaves its WMI searcher, collection and objects undisposed on every call, including when it fails. Those native resources should be released promptly.

GetLyricsRequestXml builds its document by concatenating raw field values between literal tags. It then runs a single Replace of "&" with "&amp;" over the whole builder before calling LoadXml. That works for ampersands only because none of the literal tags contain one. A value with "<" or ">" goes into the markup untouched, so LoadXml either rejects it or reads it as an element. Quotes are harmless inside element text, but the blanket replace is a narrow special case and not a real escaping step.

I'd rather escape each value where it is inserted than patch more characters onto the post-hoc Replace. A global replace of "<" would also hit the tags themselves, so extending the existing approach can't work. SecurityElement.Escape handles &, <, >, quotes and apostrophes in one call, and it is already in the framework. Once every value is escaped, the trailing Replace has to go, or ampersands would be escaped twice and read back as "&amp;". I'll wrap all thirteen insertions, including genre.ToString() and Rating.ToString(), so the rule is uniform and nobody has to reason about which fields "can't" contain markup.

On edge cases: PlayCount is already normalised to string.Empty when null, and genre is probably handled the same way just above, since the existing test expects a null genre to read as empty. Escape returns null for null input, and string concatenation treats null as empty, so any stray null still yields an empty element rather than an exception. I'll leave the odd spacing in closing tags like "</SongAlbum >" alone; XML allows whitespace there and it parses the same.

The MAC address method enumerates a ManagementObjectSearcher and its collection and never disposes either of them or the individual ManagementObjects. I'll dispose each objMO at the end of its loop iteration. A finally block will dispose objMOC and objMOS, with null checks, because an exception can occur before either is assigned. The catch still returns string.Empty, and the finally block doesn't change that result.

The existing XML test already covers "Rock & Roll" surviving as text, plus the empty genre and play count. I'll rename it and feed "<Untitled>" as the album, asserting that SongAlbum's InnerText comes back exactly as "<Untitled>". That pins both the parse not throwing and the text not being double-escaped. The WMI disposal has no observable output to assert on, so it rests on review rather than a test.